The soldier enemy script is hard to read and maintain. It fetches components with the old untyped lookup followed by casts, wraps simple member accesses in redundant casts and parentheses, and declares locals in a roundabout way. The same dated style appears in a few other enemy and player scripts. I want these scripts in ordinary modern Unity C#, so that future edits to the attack, sound and animation logic are less error-prone. Gameplay must not change at all: animations, the muted-then-unmuted enemy fire sound, flame spawning and the line-of-sight check should all behave exactly as they do now.

Right now SoldierAI1 reaches every component through GetComponent(typeof(X)) and then an "as X" cast. That covers the model's Animation, the object's own Animation and Rigidbody, and the AudioSource on the EnemyFireSound object. On top of that it casts things that are already the right type, such as posGo.transform, checkHitByEnemy.transform and hit.collider. It also puts parentheses around plain names like attackAnim, and around the -1 layer value. The logic underneath is simple: set wrap modes in Start, mute the fire sound and unmute it after 3 seconds, freeze the rigidbody while attacking, and in Attack spawn a short-lived flame and cast a ray toward the player. The noise hides that simple logic.

The problem is only about form. The untyped lookup returns Component, so every use needs a cast, and each cast is a place where a wrong type would quietly turn into null instead of failing at compile time. The generic GetComponent<T>() gives the typed result directly. So I plan a mechanical rewrite: use the generic form throughout, drop the casts that do nothing, and drop the extra parentheses. The obj local in Attack becomes an explicit GameObject set to null instead of default(GameObject). The RaycastHit becomes a plain declaration, because Physics.Raycast assigns it through out.

The code suggests a bigger cleanup. Attack calls model.GetComponent<Animation>() many times in a row, and caching that component in a field in Start would be tidier. I am choosing not to do that here. Caching changes when the lookup happens. If the model's Animation were ever added or replaced at runtime, a cached reference would behave differently. This pass should keep behaviour provably identical, and each call site staying a direct lookup makes that easy to check by eye. Caching can come later as its own change.

On equivalence: for a missing component, the old "as" cast yields null and GetComponent<T>() also yields null. The dereference that follows throws in both versions, so failure behaviour is unchanged. default(GameObject) and null are the same value. Leaving hit unassigned is fine for the compiler because it only flows into an out parameter before it is read. hit.collider is already a Collider, so the tag comparison reads the same property. The Instantiate result still goes through "as GameObject", so obj stays null when no flame spawns, exactly as before. The Destroy(obj, 0.07f) call and the GameObject.Find("EnemyFireSound") lookups keep their current semantics. I am not touching the conditions in Attack, only how they are spelled.

The same style shows up elsewhere, so I will sweep those files too. SelfDamageView tests for and stuns MouseLock through the untyped lookup. SniperLayingEnemyAI fetches its CapsuleCollider the old way in both collider-orientation methods. StaticEnemyAI has an explicit (bool) cast on _me where the implicit Unity object truthiness already does the job. All of these get the same treatment, with no logic changes.

There is nothing new to unit test, so verification is a behavioural regression check in a scene with a SoldierAI1. It should confirm four things. The move animation loops and the attack animation plays once. EnemyFireSound starts muted and is unmuted after 3 seconds. The rigidbody freezes during an attack and the attack layer goes back to -1 afterwards. Flames appear only when none of the attack or dying animations are playing, and they disappear after 0.07 seconds. A quick check of MouseLock stun and the sniper's collider switching covers the other files.